When a level is won, the win is handled again on every following frame, so the completion ad is requested repeatedly instead of once. Players should see one interstitial per win, and later frames should not trigger another ad, including the StartApp fallback.

Update calls LevelCompleteSystem every frame, and its own summary says the branch matches again on later frames once a level is won. LevelComplete sets Time.timeScale to 0, but Update still runs, so each paused frame calls LevelComplete again. That means ShowInterstital is called once per frame. After the first AdMob interstitial, later calls probably fall through to the StartApp interstitial. I plan to have LevelComplete set a levelCompleted field and have Update skip the completion check once it is set. I prefer this to testing Time.timeScale, which is probably also 0 in other paused states. I also prefer it to disabling the component, because Update still subtracts Timer and formats the clock. LevelComplete is public, so the flag belongs in it rather than at the call site. The doc comment needs updating to match.

In the test, the level-complete case should run two frames after the goals, not one. It should assert that the AdMob "shown" line appears exactly once and that no "[StartApp] interstitial" line appears. The Count helper in GameTest still needs a look to confirm it counts occurrences in Output.